In the avatar lookup's Start coroutine, the account's active character ID is stored in a variable named currentScenarioID. The name suggests a scenario, which makes the avatar-matching check misleading to read. The variable should be named for what it holds, so maintainers don't misread which ID avatars are compared against. Behaviour must stay exactly the same.

Start reads account[HydraAttributes.ActiveCharacter].Value, casts it to ArchetypeID, and stores it as currentScenarioID. Later, each avatar archetype is skipped when its PlayerAttributes.AvailableCharacterID is null or differs from that value. Nothing about a scenario is involved. The name is simply wrong, and a reader could think avatars are filtered per scenario rather than per active character. Renaming it to activeCharacterID makes the comparison read as intended and mirrors the attribute it comes from.

This is a pure local rename. The variable is local to the coroutine, so no other code depends on it. I only need to update the declaration and its single use in the continue condition. The cast, the null check, the inequality and the error log for missing character IDs all stay as they are. I'm tidying names elsewhere in the same spirit, for example an unclear acc2 local in the arena player node. No test should change outcome: matching an avatar to the active character should pass before and after.